In the converter code that reads a visualisation's graphics.jvi file to find the screen mask type, the resolved file path sits in a variable named `str`. That name says nothing about what it holds. The local should have a descriptive name so the file-lookup logic is easier to follow, with behaviour left exactly as it is.

Right now the code reads the PATH attribute from the visualisation child and resolves it against fullProjectPath using JetFileUtils.MakeAbsolutePath. It stores the result in `str`. It then checks that the file exists and that its extension matches ResFile.EXT_JVI, ignoring case, and loads it with XDocument.Load. The name `str` only says the value is a string. It does not say it is an absolute file path, and this method already has `path` for the relative value, so a reader has to trace the assignment to tell the two apart. I'll rename it to `absolutePath`.

This is a local rename only. It covers the declaration, the File.Exists check, the FileInfo extension comparison and the XDocument.Load call. The lookup, the comparison and the MASKTYPE query all stay as they are. I should make sure the new name doesn't clash with another local in the enclosing scope. No new test is needed. The existing conversion behaviour for projects with a .jvi visualisation should still produce the same mask type.